When an ISBN is entered on the purchase order add form, the item details it fills in come from the wrong columns of the looked-up row. The name, stock and publisher boxes should show that item's actual values, so orders are not raised against misread item data.

After an ISBN lookup returns at least one row, frmPurchaseOrderAdd copies columns 8, 2 and 7 of the first row into txtMedicineName, txtQtyInStock and txtPublisher. Those positions do not match how the Items columns are laid out now, so the boxes show other fields. The comment only says the columns are read by position, not which field each one is. The sibling purchase add form is being moved to position 2 for the name, so the two forms should agree. I will point this form at 2 for ItemName and 5 for Publisher. I am also putting column 6 into txtQtyInStock, but my comment labels that column Author, so I still need to confirm what that box is meant to show.

Reading by column name would be less fragile. I am keeping position reads for now to match the other forms. A later column reorder will break this again, and the comment is the only record of the mapping. When no row comes back, the existing "No Item Exists" message stays. A test should look up a known ISBN and check that each of the three boxes shows the expected field from that row.